When I set a blueprint's scale (draw a reference line on the plan image and enter its real length), the image changes size but also jumps away from where it was. The plan image should grow or shrink about its own centre, in both directions, horizontally or vertically, so the plan stays where the user placed it.

In the blueprint scale tool I take the image centre, `pt`, in logical coordinates. I then build the translate to origin, the scale for the chosen `ScaleDirection` and the translate back onto `tx`, all with `Matrix2dOrderPrepend`. `tx` is probably built from the image's current matrix. A prepended step runs before everything already in the matrix, so the last one prepended runs first. The real order becomes: translate by `+pt`, scale, translate by `-pt`, and only then the image's own transform. The comment claims the opposite order. Worse, the translations and the scale then act in the image's local space rather than in logical space, where `pt` was measured. So the centre only stays put by chance, for example when `pt` is the origin; otherwise the image drifts.

The fix is to use `Matrix2dOrderAppend` for all three steps. Then they run after the image's transform, in logical space, and in the written order: to origin, scale, back. I'll update the comment to match. The steps can stay in the same order, since append runs them in call order. All three direction cases need the same change, or the horizontal and vertical scales still drift. I'll add a test that runs `SetBlueprintScale` on a real image with a 1000 mm reference line set to 2000. It should check that the image centre in logical coordinates is unchanged afterwards and that the uniform scale has doubled.